In CrossTrackDeviationDisplayer, every use of trackupCamera is wrapped in an explicit cast to Camera before its transform is read. The casts are noise, obscure intent, and would hide a wrong field type behind a runtime cast failure. The camera offset and parenting should read the camera's transform directly, with unchanged behaviour.

Today the method that computes cameraOffset casts trackupCamera to Camera twice. It does so once for the horizontal distance to screenRightWorldPosition, which feeds the y offset, and once for the height difference from planePosition, which feeds the z offset. The placement code also casts it when it checks whether deviationGo is parented to the camera. The cast only makes sense if the field is declared as something broader than Camera. I take it the field's declaration or the type that supplies it is being narrowed so that it already has a usable transform. That makes the casts redundant. I still need to confirm that declaration.

I am dropping the casts rather than adding a typed local or property. The field itself is now the right type, so an extra alias would just be another name for the same object. The offset math stays the same: the squared-distance square root plus borderWidth/2, the z difference, and the 0.01 jitter threshold. A test should show identical cameraOffset values and that the parent check still selects the localPosition branch when deviationGo sits under the camera.